The return-file screen (fi_20_00) settles slips from a CNAB 240 file, but nothing checks what it does when the bank applies a discount. The only test builds every slip with a zero discount and a paid amount equal to face value plus interest, so the discount path is never exercised. A slip paid net of a discount should still settle. The bank account should receive the net amount, the discount should be posted as a debit on its own account, and each settlement's entries should still sum to zero. Otherwise discounted receipts may be skipped or leave unbalanced entries unnoticed.

Right now the fixture helper `Cnab240` takes a title, a face value and an interest amount for each slip. In the U segment it always writes a zero discount, and it writes both the paid and the net amount as `valor + juros`. The screen's settlement rule is that the paid amount must equal face value plus interest minus discount. With this fixture the discount term is always zero, so the test cannot tell whether discounted slips are matched, settled and posted correctly.

The screen itself is also being touched. It checks the paid amount with an exact double equality, `valor_pago == valor_titulo + juros - desconto`. Values parsed from the file as integer cents divided by 100.0 can miss that equality by a tiny fraction once a discount is subtracted. I am switching it to a difference rounded to two places, so the match is to the cent. In the 06/09/17 branch, `pode_baixar` is read from `dv.ToTable().Rows[0]["estornado"]` without first narrowing the view to the matched title, and it fails if the view is empty. That branch is getting a row filter, by title or by nosso número, plus a row-count guard. The test should give both fixes real work to do.

I am adding a `desconto` element to the tuple rather than writing a second helper. The T/U layout stays in one place, and each call states all four amounts side by side. The U segment then writes the discount in the slot right after interest, which was hard-coded to zero until now. Paid and net amounts become `valor + juros - desconto`, so the fixture describes a correctly paid discounted slip and not a mismatch.

For the data, I keep the two titles. Title 5001 gets a 10.00 discount and no interest, and title 5002 keeps its 5.00 interest and no discount. That way one settlement uses only the discount path and the other only the interest path, and a sign mix-up between them shows. The bank entries for account 1002 then become 855.00 and 1490.00. The existing check on account 3201 stays: one entry of -5 for the interest.

The new assertions should pin the accounting. Exactly one entry of +10 should land on account 4201 with the history 'RECEBIMENTO SISPAG', so the discount is a debit. The sum of all 'RECEBIMENTO SISPAG' entries should be zero. That sum is the strongest check: a dropped discount entry, a wrong sign, or the bank getting gross instead of net would each leave a non-zero total. It probably depends on how the receivable side is posted, so I will confirm those entries carry the face values with the opposite sign before relying on it. The earlier checks still hold: both titles reach zero saldo with one baixa each, and both sispag RT rows are marked baixado.

Nothing outside the test file needs a new name. The helper is private and the only call site is this test, so changing the tuple's shape affects nothing else. I will still search the test project for any other caller of `Cnab240` before changing the signature.